Downloading a movie thumbnail never releases the HTTP response or its stream. Repeated thumbnail updates can leave connections open until garbage collection, which can stall later requests. Each download should release its network resources as soon as the image is saved.

Right now the updater creates a WebRequest for ThumbUrl, casts the result of GetResponse to HttpWebResponse, and passes GetResponseStream straight into Image.FromStream before saving to destPath. Neither the response nor the stream is ever closed. An HttpWebResponse that is never closed keeps its connection checked out, and the default per-host connection limit is small, so after a few thumbnails later requests can probably block until the finalizer runs. Any failure in decoding or saving makes this worse, because the exception jumps to the catch that only logs and skips any cleanup.

I'll wrap the response and its stream in nested using blocks and do the decode and save inside them. That way they are disposed on success and on any exception, and the existing error handling stays as it is. I prefer this over calling Close by hand, which would need a finally block. Image.FromStream may read lazily, so the save has to happen before the stream closes, and keeping both calls inside the block covers that. CachedThumbAddress and the change notification still come after a successful save. The Stream type needs System.IO, so the imports need a check. A test should run many thumbnail updates in a row and confirm none of them hang, and that a failed decode still leaves CachedThumbAddress unchanged.